MenuManager has two small readability problems. A local that holds Present's return value in the menu-restoring loop is never used, and the close-all loop uses the awkward name menuToHide2. Tidy both so the code reads clearly and raises no unused-variable warnings, with behaviour unchanged.

In the loop that restores saved menu states, I assign the result of Present to m but never read it. The comment right after explains why: Present can return null while the menu is still on screen, so the menu is looked up again. The variable is dead weight and probably trips an unused-local warning. I keep the Present call for its side effects and drop the assignment. I don't use the return value with a null fallback, because the lookup is the reliable source.

In the hiding loop, which walks menusToHide from the top of the stack down, the local menuToHide2 suggests an earlier menuToHide that no longer matters here. I rename it to menu. The loop still subscribes onHideFinished to HideFinished and calls RaiseMenuClosedWithOptions with BlockRestoringMenus. Neither edit changes behaviour, so existing tests on restoring and hiding menus should pass untouched.